The quest tests carry their own private helper for the common step "tap this, then wait a few frames until the next dialog is up". Other player tests, such as the serve tests that now walk further into the tutorial, need the same step. A second copy would start to drift in timeout and failure message. I want that tap-and-wait step to live with the shared player helpers, so every test can call it the same way. The quest tests should use the shared version, and their checks and outcomes should stay exactly as they are now.

Right now `QuestTests` has a private static `TapTo(strPath, strNext)`. It calls `Play.Run("tap " + strPath)`, then asserts that `Play.Frames(() => Play.Active(strNext), 5f)` comes back true, with `strNext` as the failure message. The three quest tests lean on it heavily. It covers the quest list into `DlgQuest`, quick-skip into `DlgTalk` or the lack-of-cash popup, confirm into `DlgReward`, the achievement menu and its reward popup, and the size-up bonus into `DlgPopupSizeUpMsg`. The helper is fine in itself. The trouble is that it lives in one test class while the need is common.

The need shows up as the serve tests grow. They now follow the tutorial home, into the instant-cook steps, and through several dialogs. Any test that drives the UI wants the same "tap, then wait for the next screen" step. A private helper in each class would drift apart: one copy might wait 5 seconds, another 10, and failure messages would read differently. `Play` already holds `Run`, `Frames`, `Active`, `Talk` and the tutorial helpers, so that is where this step belongs. I'll move it there as `Play.TapTo` and keep the same two-string signature. Then every call site in `QuestTests` only changes by its prefix.

I could instead give `QuestTests` a small base class, or leave a thin private wrapper that forwards to `Play`. Both keep an extra layer for no gain. Each call site is a single line, so replacing `TapTo(` with `Play.TapTo(` is the least churn and keeps the tests readable. I'll drop the private method entirely so there is one definition.

Timing is the detail to watch. The private helper waited 5 seconds. Whatever `Play.TapTo` ends up with must at least match that for these calls. The quest tests should not quietly get a shorter wait, and a much longer default would slow failures down. I need to check `Play.TapTo`'s body before relying on it, and confirm its timeout and that it still reports the awaited path on failure. Some serve steps already wait 10, 15 or 60 seconds through raw `Play.Frames`, so an optional timeout argument may be worth having later. These quest calls should keep the current wait.

Some plain `Play.Run("tap ...")` lines stay as they are. An example is the tap on `[UI]/DlgQuest/BtnConfirm` that comes right before the `TapTo` on the same button, and the `BtnOK` and `BtnYes` taps. Those are not followed by a wait on a named dialog. Turning them into `TapTo` would change what the tests check, and that is not what I want here. Probably the doubled confirm tap is deliberate, to step past an intermediate state. I'll leave it and not guess.

As for checking, this is a pure refactor, so the quest tests themselves are the test. They should pass with the same money, cash, level and quest-state assertions: `nMoney + 350`, cash 10, level 2, quest 100003 accepted, and the lack-of-cash text built from `TEXT_POPUP_LACK_CASH`. I should also force one `TapTo` to fail, for example by awaiting a dialog that never opens. That confirms the assertion still fires within the expected time and names the missing path, so a broken tap never passes in silence. I also need to make sure nothing else in the project still calls the removed private helper, and that `Player.Errors` stays empty where the tests check it.